The Bluetooth path of the app is fragile in two ways. On Android 11 the app asks for the Bluetooth scan and connect permissions, which only exist from Android 12 and are denied on older versions, so it never finds the SteadyBluetooth station. Separately, if the station switches off while the phone is connecting, the failed handshake write crashes the app. A command write that fails later, after the connection is up, should be reported, not lost. The app should scan on Android 11, keep going when the handshake write fails, and report failed writes. Tests should cover all three.

Today the start test only runs the default phone, which is probably set up as Android 12, because the new code puts `Build.VERSION.SdkInt` back to `S` when it is done. The permission list always asks for `BluetoothScan` and `BluetoothConnect`. Android 11 denies them, and that is enough to stop the scan. The fix on the app side is to ask for those two only when `SdkInt >= S`. In the test I set `SdkInt` to `R`, start a phone with `links: "ble"` and wait for "SteadyBluetooth #1 found". The reset to `S` sits in a `finally`, so a failed wait cannot leave the next test running as Android 11.

The handshake writes the dummy "ppp" packet with `WriteWithoutResponse`. Its subscriber throws "first dummy packet failed to send" when the result is empty, and the subscription has no error handler. So a failed write, or a throw inside `Subscribe`, ends up unhandled. I would rather report it through `ShowNotification("BLE ERROR", ...)` and leave the app sitting on "Connecting...". Reporting means the user can try again, while a crash throws away the whole session. Each connect attempt also adds another `WhenStatusChanged` and `WhenDisconnected` handler to the device, so a retry would run stale handlers. I keep the two subscriptions and dispose the old ones before subscribing again.

To test the crash I need the station to drop at the exact moment the handshake runs. Inside `phone.Run` I call `MainPage.m.ConnectGS()` and `_connectionHandler.Update()`. I then feed "OFF" and spin, under the `phone.GS` lock, until `IsOn` is false, with a 2000 ms limit. After a short sleep the screen must still show "[ Connecting... ]" and the output must not contain "FATAL EXCEPTION". The sleep is a guess at how long a late exception takes to surface, so this test is somewhat timing-bound. Both bluetooth tests now create two phones, so I switch from `using var` to `using` blocks. That way the first phone is disposed before the second one starts.

The lost-connection test used to just send "OFF", which never exercised a failing write. Now I turn the station off inside `phone.Run`, wait until it is really off, and then call `_gsHandler.SendString("ping", null)`. That forces a write against a dead link. I expect "ALERT BLE ERROR: Writing to bluetooth stream failed." in the output, and the screen must still go on to "Oops... We lost connection" with the restart button. This pins down two things: a failed command write is reported, and reporting it does not stop the normal lost-connection flow.

I still need to check where the stream-write failure is reported in the BLE handler and that its wording matches the expected alert text. I also need to confirm that the test `Build.VERSION` is settable and defaults to `S`.